When no navmesh agent config is passed, both SetConfig overloads fall back to an asset looked up by a bare literal guid, 2L, written separately in each place. The default-config guid should have one named source of truth so the two paths cannot drift apart.

Two SetConfig methods in the Quantum namespace handle a null NavMeshAgentConfig the same way. One is public and takes an EntityRef and an optional overwrite flag; the other is internal and takes a required overwrite flag. Each calls f.FindAsset<NavMeshAgentConfig>((AssetGuid)2L). The magic number appears twice, and only a comment on the public method says guid 2 is the default. If the default asset's guid ever changes, both sites must be found and edited by hand. Other code that wants the default config also has no name to refer to.

I'll have both fallbacks refer to a DEFAULT_ID member on NavMeshAgentConfig itself, since the type owns the notion of its default asset. I need to make sure that member exists, or add it, and that it still equals 2 so behaviour stays the same. It should also be typed so the (AssetGuid) cast still compiles. A test should check that passing null to either overload gives the same asset as before, with _configId set to that asset's Guid.